Callers want to ask whether any of one or two specific points lies on a face's vertex. Today they must first wrap those points in a collection. The edge-intersection loop in the same extensions also probably does not compile, because of how its parameter-list buffers are typed.

Today `IsAnyPointBelongVertex` accepts only an `IEnumerable<MbCartPoint3D>`, so a caller holding loose points has to build a list first. I'll add a `params MbCartPoint3D[]` overload that forwards to the existing one. The forward needs an explicit cast to `IEnumerable<MbCartPoint3D>`; without it the array would bind back to the params overload and recurse. A `List` argument still resolves to the enumerable overload, and an array argument now goes through the params one to the same logic. The existing summary comment will sit on the new overload. With no arguments the call gets an empty sequence, and it should behave exactly as an empty list does now.

In the edge loop, `p1` and `p2` are declared as `ICollection<double>` and passed to `ActionPoint.CurveCurveIntersection`. That call probably expects concrete `List<double>` buffers, so I'll let them be typed as lists. A test should check that a point on a face vertex gives true, a point away from all vertices gives false, and the params form agrees with the list form.